The generated DefaultApi client repeats the same dozen lines of request plumbing in every operation: the header and content-type setup, the query-list construction, the required-argument checks, the CallApi or CallApiAsync call and the response wrapping. That makes the class very long, hard to review and easy to get subtly wrong from one operation to the next. I want every operation to go through one shared request path. Each operation should then need little more than its path, HTTP method, body and named query values, and should keep its current public signature and behaviour. Numeric query values must be formatted the same way whatever the machine's culture.

Today the class already has a few shared pieces. CreateHeaderParams hands back the header dictionary and the content type. CreateQueryParams turns key/value pairs into the query list. VerifyRequired checks one argument against an operation name. CreateApiResponse(operationName, response) wraps a raw IRestResponse into an ApiResponse<object> with the status code, the headers flattened into a dictionary, and null data. Each operation still wires these together by hand, though, including the long CallApi argument list with its empty form, file and path dictionaries. That repetition is what I want to fold away.

I'll add a private Send and SendAsync. Each takes the operation name, the path, the method, the body and a set of (Name, Value) tuples. Each builds the headers, serializes the body through ApiClient.Serialize and makes the call. The query tuples go through a single helper that first runs VerifyRequired on every value and then formats each one. I format with Convert.ToString and CultureInfo.InvariantCulture, so that values such as the decimal? posx and posy in the match-node save keep a dot as the decimal separator under any culture. On top of Send sit Call, which returns ApiResponse<object>, and Call<T>. Call<T> reuses the existing CreateApiResponse for the status and headers, then deserializes the body into T with ApiClient.Deserialize. Async operations use SendAsync and then the matching CreateApiResponse directly, so I don't need a whole async mirror of Call. I chose tuples over building KeyValuePair lists at each call site because they keep each operation to a single readable expression.

Some edge cases need care. Every query value goes through VerifyRequired, so this path only suits operations whose query parameters are all required. A null int? boxes to null and will be rejected, which is what I want for these operations. A body-less call passes null to Serialize, and I still need to check what ApiClient.Serialize sends for null. Body arguments aren't covered by the tuple check, so operations with a required body still call VerifyRequired on it themselves. Once the helpers exist, the operations can move into partial-class files grouped by area and shrink to calls into them.

Tests should pin down several things. A null query value should raise the required-parameter error naming the right operation and parameter. Decimal query values should serialize with a dot under a comma-decimal culture. Status codes and headers should come through intact. Call<T> should return typed data, and a body should go out as JSON.